The ActiveBrush and CoverBrush properties on GraphView are typed as bool, even though their dependency properties are registered as SolidColorBrush, with Blue and LightGray defaults. Reading either one once the control is visible and loaded fails at runtime, and callers cannot get or set the brush colour through the property. Both properties should expose the brush itself. While the control is hidden or not yet loaded, they should report no brush.

Right now ActiveBrushProperty and CoverBrushProperty are registered with typeof(SolidColorBrush), with Brushes.Blue and Brushes.LightGray as defaults. The CLR wrappers ActiveBrush and CoverBrush, however, are declared as bool. Their getters return true when !IsVisible or !IsLoaded_Mine, and otherwise do (bool)GetValue(...). That cast always throws, because the stored value is a brush. The early returns of true have no meaning for a colour either. The doc comment even admits that the getter casts a SolidColorBrush to bool. The fix is to make both wrappers SolidColorBrush, cast GetValue to SolidColorBrush, and return null in the hidden and not-loaded branches. Null is the natural "nothing yet" value for a reference type, so I'll rewrite the summary on ActiveBrush to say that.

I could instead return the default brush in those branches, but callers then couldn't tell "not ready" from a real value, so null is the better choice. The setters fall outside the hunks, and they probably need to accept SolidColorBrush and call SetValue. I need to check that they compile against the new type. I also need to look at OnActiveBrushPropertyChange, OnCoverBrushPropertyChange, and any callers that treated these as bools. A test should load a visible GraphView and check that ActiveBrush returns Brushes.Blue and CoverBrush returns LightGray. It should also check that both return null before loading or while hidden.